Several faults on the store ticket screens need fixing. When a ticket is edited, the duplicate-number check accepts a number that already belongs to a different ticket of the same Kind, as long as only one other ticket has it. So two tickets can end up sharing a number. Saving a new ticket fails with an exception if its single line is missing. Searching the ticket list crashes when some optional text fields on a row are empty. Deleting a ticket also needs its transaction handling looked at. Edits must reject a number held by any other ticket, and new-ticket saves and list searches must not crash.

The edit-mode duplicate check in CheckForSave is the main problem. It gathers the headers with the same number and Kind into getwork. In edit mode, if exactly one matches, it sets count to zero on the assumption that the match is the ticket being edited. That assumption fails when the user changes the number to one already held by another ticket. The edited ticket no longer matches, the other ticket is the single match, and the save goes through with a duplicate. The comment above the call in the edit path describes this same assumption.

I don't want to swap one count rule for another. I will count only the matches whose Id_TiketHed differs from model.Id_TiketHed. That answers the real question, whether any other ticket holds this number, and it works whether the edited ticket is in the result set or not. When adding, any match still fails. Both comments need rewording so they no longer claim a single match is always the ticket itself. The transfer repository has the same pattern with cbader, and it gets the same fix there keyed on Id_TransferHed. Other repositories probably copy this check too and should be searched.

In the add path, the header totals are copied from the single child line. If child is null, reading Amount or Wage throws before anything is saved. I will fall back to zero for both totals. Whether a ticket with no line should be saved at all is a separate question for the later validation.

In the list search, the filter calls ToLower on Date, Havale_Barname, CarCode, NameCustomer and AccnoV directly. Any null among them throws while filtering. I will treat a null as an empty string for those five. CarNumber, CustomNumber, RunnerName and Explain are still called directly, so whether they can be null still needs a check. In the delete block I am taking out the explicit tran.Commit after "عملیات حذف سند انجام شد" and the tran.Rollback in the catch. The catch still adds the exception message to strerr and calls Tools.resetDB. Before I do that, I must confirm where tran is created and that the deletes are still committed or rolled back correctly on both paths.

Tests should cover these cases:
- Editing a ticket and keeping its own number saves.
- Editing a ticket to a number held by exactly one other ticket of the same Kind is rejected. The old rule let this through.
- Adding with an existing number is rejected.
- The same three cases for transfers.
- Adding with a null child gives totals of zero and no exception.
- Searching rows with null values in the five guarded fields returns matches from the other fields without throwing.
- A delete that succeeds persists, and one that throws leaves the data unchanged.